The employee controller has naming that makes it harder to read. The grid-row model is written with its full namespace even though the rest of the file uses short names. The delete method keeps its outcome in a variable called `x`, and the index lookup keeps its position in a variable called `employee`. I want this cleaned up for readability without changing any behaviour, in line with the other controllers being tidied.

Today `getAllEmployees_For_DataGridView` spells out `Advanced_JALDELIX.Model.dgvEmployee` both in its return type and in the projection. The delete method starts a string `x` as "Failed". It sets `x` to the Arabic "linked to other records" message when `db.Warrenties` has rows for that employee, or to "Success" after the removal. `getEmployeeIndex` loops over `Employees` and stores the matching position in a variable named `employee`, which reads like an entity, not an int. None of this is a bug. It just makes the code harder to follow, and I'm doing the same cleanup in the job, event and deduction controllers. There the delete outcome becomes `result` and the event index becomes `index`, so I'll use those same names here for consistency.

Shortening the type name depends on `Advanced_JALDELIX.Model` already being imported, or `dgvEmployee` otherwise resolving without ambiguity. I should check the using directives before I drop the prefix, because a clash with another `dgvEmployee` would break the build. The renames are local only, so callers are unaffected. The index loop keeps its current behaviour: it returns the last match, and 0 when there is no match. I'm not changing that here. The only check needed is that it compiles. An existing delete test, if there is one, should still see "Failed", the exact Arabic message, and "Success" in the same cases.